The SetProperty handlers for LastModifiedDate convert the incoming value to UTC before handing it to the property setter, which converts it again. The comments explaining this disagree with each other. UTC conversion should happen in exactly one place, with the same result for every DateTime kind.

Today each business object's SetProperty case for "LastModifiedDate" does three things. It writes DBNull when the value is null. Otherwise it runs the value through Convert.ChangeType, calls ToUniversalTime, and assigns the result to LastModifiedDate, whose setter (per the existing comments) calls ToUniversalTime again. The first call returns a Utc-kind value, and Unspecified kind is treated as local. So the second call should be a no-op. Even so, the duplication invites confusion, and the comments across entities contradict each other about values being "shifted twice".

I will drop the conversion in SetProperty and leave it solely to the setter. Moving the conversion out of the setter would leave direct assignments or the reflective path out of step. The null branch stays as it is. The same pattern applies to LastReadByPortalDate in one entity. For each entity I touch, I still need to confirm that its setter really calls ToUniversalTime. A test should set Local, Utc and Unspecified values through SetProperty and check that each matches what direct property assignment stores.